Dialog buttons across the app (Zatwierdź/Anuluj, OK, Dodaj and similar) still use the old CommonControls.ObroRel button, which has an unclear name. Every form should use the TortazoButton control instead, so button appearance and behaviour stay consistent with the other Tortazo controls.

In this dialog, bAnuluj and bZatwierdz are declared as ObroRel and created in InitializeComponent as new CommonControls.ObroRel(). The same pattern shows up in many other forms: FWyborTowarow, UsersForm, FDokumentyKontrahenta, FDzialy, the quantity dialog with btOK/btAnuluj, and the starting dialogs. I want one button type everywhere, and since the rest of the UI already uses Tortazo-prefixed controls (TortazoHeader, TortazoPanel, TortazoLabel), TortazoButton is the natural target.

I will only change the field type and the constructor call and leave the property setup alone. That assumes TortazoButton accepts the same properties and events that the designer code sets on these buttons, so I still need to check its members. I am leaving the field names as they are, including obroRel1 and obroRel2 in FDzialy, to keep the change small. I also need to search for every remaining ObroRel reference, including ones that are not qualified with CommonControls. Tests should confirm that each form builds and opens, and that the confirm and cancel buttons still return the right DialogResult.